Across the Exchange task property sheets and type controls, pipe-delimited values are split using Convert.ToChar("|"), and in one place a TrimStart uses Convert.ToChar("@"). This is a roundabout way to write a character. The splitting should read plainly and keep exactly the same behaviour.

In this property sheet, both emailAddress and externalAddress are split with Convert.ToChar("|"). That call converts a one-character string into a char at runtime. The result always equals the literal '|', so the indirection adds nothing except noise and a small conversion cost. The same pattern shows up in several other controls: messaging address lists, delegate lists, the multi-value attribute readers, and a TrimStart(Convert.ToChar("@")) call. I want to fix them all together so the codebase reads consistently.

The replacement is the char literal passed straight to Split or TrimStart. Switching to a string separator overload would change the overload being called for no reason, so I am not doing that. Behaviour must stay identical. Empty segments are still produced, and the later checks, such as the length filter on smtp-prefixed external entries, still see the same arrays. A test should split a sample like "smtp:a|SMTP:b||x" and assert that the segments and their count match what the old call produced.